While the client starts and checks its database, the splash screen just sits there with its loading bar never moving. Users cannot tell whether the start is progressing or hung. The bar should advance as each step of the database check completes.

Today ShowSplashScreen creates the SplashScreenView with a freshly resolved ISplashScreenViewModel as its DataContext and keeps only the view. Nothing holds the view model, so nothing can update its LoadingPercentage. I keep the view model in a field and add a SetSplashProgress(int) method. It sets the percentage inside Invoke and returns early if no splash has been shown. The startup passes this method to CheckDatabase as its progress callback, and CheckDatabase reports 10, 80 and 100 around its steps.

Setting the property alone is not enough. The start holds the view's thread, so the binding would not repaint until the check is over. After the update I run an empty Dispatcher.Invoke at Render priority, which should probably flush the pending render at that moment. A test should check that the view model's LoadingPercentage follows each reported value, and that a call made before any splash is shown does nothing.